The ranking screen test builds its expected date text from the same stored "updateDatetime" value it is checking, formatting it the same way the screen does. A formatting mistake on the screen would pass unnoticed. The test should assert a fixed, literal date string for a known timestamp, so that the displayed format is actually pinned down.

Today the test reads server.players[me]["updateDatetime"], parses it with DateTime.Parse, and assembles the expected cell from Year, Month, Day, Hour and the minute padded to two digits. That mirrors the production formatting instead of checking it. It also depends on whatever timestamp the fake server happens to hold. I'd rather set the player's updateDatetime to a chosen value before the screen is activated, "2026-03-04T09:05:00", and expect the literal "2026-3-4 9:05". That value is picked to exercise the edge cases. Month, day and hour are single digits, which should not be padded. Minutes under ten must be zero-padded. Assigning it before Screen().SetActive(true) matters, because the screen probably reads the data when it is enabled.

The country code still comes from the server record, since it isn't what this test targets. The rest of the row stays as it is, including the "ARRIVAL\nSTAGE" field and the 3. The test should pin the exact row text, so any change to padding or separators fails it.